The connection-status check in the service misspells its local variable for the LAN state as "newLanStaus". Related code has similar slips: "RefereshConfigurationFromRegistry", "Pogram Files", "LoadUSerProfiles", PascalCase parameter names, and cryptic locals such as "acfcp" and "dInfo". These make the code harder to read and search. They should be cleaned up across the project without changing behaviour.

In CheckConnectionStatus the result of WiFiSwitcher.IsLanUp() goes into a local named newLanStaus. That name is used throughout the method. It is compared with Configuration.OnlyConfiguration.LastLanStatus to decide whether to act, its value decides whether to turn wireless off or on, it is stored back into LastLanStatus, and it is captured by the lambda that runs WiFiSwitcher.SwitchWiFi(id, ...) on a new Thread. Every one of these uses needs the corrected name newLanStatus. If I miss one, the build breaks rather than behaviour changing silently, so the compiler backs up the rename. Because the lambda captures a local that is never reassigned, renaming it does not change what the thread sees. The conditions, firstTime handling and comments stay as they are.

The same tidy-up covers other files. SaveProfiles and SaveSettings have PascalCase bool parameters that should be camelCase, with their uses inside the methods updated to match. A region label says LoadUSerProfiles and a comment says Pogram. Terse locals like col, ad, dInfo and acfcp get descriptive names. Renaming the explicit interface member to RefreshConfigurationFromRegistry is the one change that crosses a contract, so IWcfService and its callers probably need a look too. No new test is needed; the existing suite passing after a clean build is enough to show nothing moved.